The mining truck has no speed limit and no infraction filter. It should get a speed limit suited to driving in the mine, 40, and should be checked for exceeding its set speed limit, the same way the other work vehicles already are.

In this registration block each vehicle gets an infractions resource under `VehicleDatabase.UserVehicleHelper.InfractionsFolder` plus the vehicle name. The value is a `Filter` of infraction ids. Truck, CraneTruck and Backhoe are filtered for `SettedSpeedLimit` and `NoLightsWhileDriving`, and Bulldozer for `SettedSpeedLimit` only. `Vehicles.MiningTruck` gets nothing here, so it probably ends up with no filter at all. I add a `SpeedLimit(Vehicles.MiningTruck, 40)` call, using the helper that probably already sets the other vehicles' limits earlier in the method. I also register its infraction filter. I follow the bulldozer pattern and filter only `SettedSpeedLimit`, not the lights infraction, since the truck runs in the mine, where that check probably does not apply.

I still need to confirm that `SpeedLimit` takes its value in the units the other calls use. I also need to check that the mining truck name in `Vehicles` matches what the detectors look up. A test should check that a mining truck above 40 raises the setted-speed-limit infraction, and that driving without lights does not.